The printing service for multi-game heat maps no longer lines up with the enum members for show type and zone layout. The heat map page, the shooting-zones page and the shot-map page each set a show type by name, and the zones page maps a zone option to a definition key. These names have to match the current members of MultiGameShowType and MultigameZonesOption so the build succeeds and each printed page shows the right view: heat map, zones with the 11/16/40 layout, or game shots.

Each page-content method in this printing service sets the show type on the heat map root through MultiGameHeatMapControlsHelper.SetMultiGameShowType and then calls CreateHeatMapPageContentBase. That call has to come first because the base method measures and captures the visual as it stands. Right now the methods use MultiGameShowType.Default, ShootingZones and Shots, and the zones switch uses MultigameZonesOption.Zone11, Zone16 and Zone40. The enums have probably been renamed in their own files, so the members this file uses are HeatMap, Zones, GameShots and Zones11/16/40. Whether the old names are gone or just mean something different, this code needs to follow.

The fix is a direct rename at each reference. I keep the order of calls, the definition keys "11", "16" and "40", the NotSupportedException for any other option, and the false argument that drops the legend on the shot map. I also need to check that HeatMap really is the show type the plain heat-map page should render. The old code used Default here, and if Default still exists as its own member, replacing it changes behaviour, not just naming. I should also search the rest of the project for other users of the old member names, such as view models or XAML bindings.

A test should check three things. Each Create…PageContent method should leave the expected show type on the root before the capture happens. Each zones option should select its matching definition key. An option outside the three zone layouts should still throw NotSupportedException rather than print a map with a stale zone definition.